Several local names in the group menu manager are misleading and make the code hard to follow. In Setup, the Image taken from the level group panel content is called "group" even though it is the panel, not a group. In the scroll-to-button code, the button's height is called "offseth". In the unlock coroutine, a plain local carries a leading underscore as if it were a field, and the lambda that finds the group button names its parameter "lvl". I want these renamed to say what they hold, with no change in behaviour.

This is a naming cleanup. Behaviour must not change. Four local names in this class mislead the reader, and each rename stays inside one method. In Setup, the variable called group is the Image component of LevelGroupPanelContent. That Image is passed to LevelGroupSelectionButton.Setup together with the scroll rect. Next to levelGroups and levelGroupSelectionGroupButton, the name group suggests a LevelGroup, which it is not. I'll call it levelGroupsPanel, because it is the Image of the panel that holds the group buttons.

In the scroll computation, offseth holds the height of the button's RectTransform rect. Half of that height is subtracted from offset so the tween centres the button. Buried among the other offset values, offseth reads like a second offset. buttonHeight says what the value really is.

In InnerUnlockLevels, _unlockLevelsPanel is a local filled by TryGetValue on GameManager.Instance.UnlockLevelsPanelByGroup. The class uses an underscore prefix for fields; _conf is one example. So the underscore wrongly hints that this is class state. I'll rename it to unlockLevelsPanel. I should check that the class has no field or property with that exact name. If one exists, the local would shadow it inside the coroutine and its closures, and the lambda passed to OnComplete would read the local. That is the current behaviour anyway, but I'd rather the name not shadow anything. Every use of it has to change together: the TryGetValue out argument, the DOMoveX call, the SetParent to Canvas.transform inside OnComplete, and the argument to UnlockLevel inside the loop.

The predicate that finds the group button uses lvl as its parameter name. It actually ranges over LevelGroupSelectionButtons, not levels, so I'll name it groupButton. The predicate itself stays the same: LevelGroup is not null and its Id equals groupLevelID, followed by First().

One path I considered was fixing related issues while I'm in these methods. First() throws when no group button matches. The TryGetValue results hasUnlockPanel and hasButtons are stored but don't visibly guard the later use of unlockLevelsPanel. Setup's two differently named button variables could also be merged. I'm leaving all of that out. Mixing behaviour fixes into a rename makes review harder, and the existing comment about First() throwing already documents that risk. Renames only.

None of these names leave their method, so no other file needs to change. It's still worth a quick search of the project for "offseth" and "_unlockLevelsPanel" to confirm nothing refers to them, for example through string-based reflection. That seems unlikely for locals. The only real risk is a missed occurrence, which the compiler would catch, or a new name that collides with a field and quietly shadows it, which I'll check by hand.

No new unit test is needed for a rename. The behaviour to keep fixed is the same as before. After Setup, each group button receives the panel Image and the scroll rect. Scrolling to a button still centres it by subtracting half the button's height. Unlocking a group slides the unlock panel left by its width times Canvas.scaleFactor, reparents it to the canvas, and starts UnlockLevel for each locked button with shrinking delays and durations. If there is an existing play-mode check of the unlock animation, running it again is enough to confirm that.